The C# vector wrapper classes (double_vector, utf8str_vector, VectorOfStrings, VectorOfIVVs, VectorOfIGrids) carry their own Count, read-only indexer and Add members. We want these members gone, leaving each class to construction and disposal, so the bindings match the interface as it now stands.

Each of these classes exposes the same three members. Count calls the matching size function on renlalio_corePINVOKE. The indexer calls getitem and rethrows any SWIGPendingException. Add passes the value across, or for IVV and IGrid passes the native pointer from getCPtr. For the object vectors, the indexer builds a new IVV or IGrid with ownership set to false. The caller therefore gets a view into vector storage that it does not own, and a later Add could probably leave that view dangling.

These files look generated, so I am not hand-editing them. I remove the custom size, getitem and Add extensions from the interface definition and regenerate. The matching renlalio_corePINVOKE declarations and native exports then drop out too, and I still need to confirm that they do. Any C# callers of Count, the indexer or Add need a look and an update. A test should pin down that each class still constructs and disposes, and that the solution builds with no remaining references to the removed entry points.